When a role has locked MP, the MP bar's foreground fill is wrong: it doesn't match the role's current MP. It should fill to current MP over maximum MP, as it already does when nothing is locked, so players see their real MP.

In the locked branch of UIProgressNum, I set currValue to rs.nLockMP and assign cForeground.fillAmount the plain nMP/nMaxMP ratio. But count gets 1 minus the product of the MP ratio and the locked ratio. After the branch, cForeground.fillAmount = count runs unconditionally, so that odd expression wins over the correct value set just before. The comment there says every branch already leaves the plain ratio in place. That is false for the locked case, and it hides the bug.

I could drop the final assignment and set the fill separately in each branch. It is simpler to compute count as nMP/nMaxMP in the locked branch too, so both branches agree and the shared assignment stays correct. The earlier fillAmount write in that branch becomes redundant but does no harm. I'll rewrite the comment to say both branches give the plain MP ratio. The lock sprite, currValue, now and the displayed maximum stay as they are. A test should pin that, with nLockMP nonzero, the foreground fill equals nMP/nMaxMP, the same as with no lock.